Opening the cash drawer fails on machines where the drawer's printer, named in the impresora_billetera app setting, is not one of the installed printers. The configured name should reach the raw drawer command unchanged, so the drawer opens wherever that name is configured.

At present the method builds the ESC "p" drawer-kick sequence in sCmdDrawer and reads the printer name from the impresora_billetera app setting. It then creates a PrintDialog that is never shown, gives it a fresh PrinterSettings, assigns the name to PrinterName, and reads the name back from pd.PrinterSettings.PrinterName before passing it to RawPrinterHelper.SendStringToPrinter. The round-trip through PrinterSettings is the problem: the settings object looks the name up among the installed printers, and that fails where the drawer's printer is not one of them. The raw print then never receives the name that was configured.

The dialog carries no other information, so I drop it and pass printerName straight to SendStringToPrinter. I also move the explanatory comment so it says why the name is not routed through printer settings. sCmdDrawer stays exactly as it is. A test should check that SendStringToPrinter receives the configured string unchanged, including a name that is not an installed printer.